A device configuration result sometimes has no reading to report, for example when reading the configuration fails. Right now its type claims a reading is always there, and discovery updates claim a discovered device is always supplied. That hides real nulls from nullable analysis. The types should say openly that a reading or a discovered device may be absent, so callers are made to handle that case.

Today DeviceConfigurationResult declares its Reading as a non-nullable DeviceConfigurationReading. That holds for both constructors, the init property and Deconstruct. Yet the result has a Failed flag, and a failed read probably has no reading to give, so callers either pass null and get warnings or have to make up a placeholder. Likewise LiveDevice.UpdateDiscovery takes a non-nullable DiscoveredDevice. Its own comment already talks about a null device and falling back to the display name, so the signature contradicts the behaviour the method claims to support.

A sentinel "empty reading" object would also work, but it would blur a failure with a real empty configuration. I prefer to make Reading nullable everywhere it appears, including the Deconstruct out parameter, so the annotation stays consistent. Call sites that read Reading, or deconstruct it, then need null checks, and that work goes into the other files. A test should pin down that a failed result carries a null Reading and that UpdateDiscovery(null) keeps the display name without throwing.